The code that checks Modbus results in the view model that reboots the device into and out of FKIK mode does not match the error-code enum of the Modbus library it builds against. It asks for a success member and a permission member that the enum does not have, and other parts of the application use yet other spellings. The build should succeed again, and the FKIK reboot and configuration download should behave as before. A successful result should still count as success, and a refused reboot or file read should still be reported as an access problem, not as a raw device error.

In this view model, both reboot handlers first read the FKIK state. They give up quietly unless `GetStateFKIK` returns `FUNC_EXEC_OK`. Inside the progress-dialog lambda they send the reboot, pause, and then poll device info until a read returns `FUNC_EXEC_OK`. If the time limit of `timeUpdate * 60 * 1100` ms runs out, they return -2. Once the device answers, a reboot result of `PERMISSION_ERR` becomes -1. Afterwards each handler reads the state again and shows an error if the read fails or the mode did not change. The configuration read through `Func0x41.ReadFile` maps `PERMISSION_ERR` to -1 in the same way.

The problem is the enum member names. Different files spell success as `OK`, `Ok`, `Success`, `mbeNoError` or `FUNC_EXEC_OK`, and cancellation as `CANCELED` or `mbeUserTerminated`. That is probably because the library's `MB_ErrorCodes` has been renamed over time, and callers were never brought into line. The form the library uses now is `NO_ERROR` for success and `USER_ABORTED_REQUEST` for a user cancel. The neighbouring models and the `Func0x41` file helpers are moving to those names as well. As far as I can tell, the enum has no named member for a permission refusal, only a base value for user-function errors. So the no-access case has to be written as `USER_FUNCTION_ERR_OFFSET + 4`.

I could add alias members with the old names to the enum. That would be a smaller edit, but it would keep the duplicate vocabulary that caused this drift in the first place. I prefer to use the library's own names at each call site, and to write the permission code as an offset expression. That keeps this file in step with the others being changed at the same time. The one real risk is the permission value. Offset plus 4 has to equal whatever numeric value the device reports for a refused operation. If it does not, a denied reboot will surface as a raw error code and not as -1. I still need to check that value against the library before relying on it.

Behaviour should otherwise stay the same. The polling loops still exit only on success or after the -2 timeout. The -1 mapping is still checked only after the loop ends, so a denied reboot is still reported only after the device responds. The post-dialog re-read still decides whether to show "Режим ФКиК не включился" or "Режим ФКиК не выключился". The doc comment on the configuration read and the inline comment in the reboot lambda currently name `PERMISSION_ERR`. I will reword both to say "a no-access error" so they do not point at a member that no longer exists.

Beyond this file, every other comparison against `MB_ErrorCodes` needs the same treatment, or the build stays broken. That includes the saved-session password check, the access-level read, the FKIK state refresh, the write-file cancellation checks, the network-interface reads and the Hibiscus model view. The sub-function names passed to `ExecuteUserFunction`, such as `MB_OPENING_FILE`, need updating too. Places that compare against a literal 0 are probably fine as they are, since success is still zero, but I will check that.

A test should establish that success and cancel still have the numeric values the callers assume, and that `USER_FUNCTION_ERR_OFFSET + 4` equals the device's access-denied code. Against a mocked module, it should check four cases. A denied reboot followed by a good device-info read returns -1. A timeout returns -2. A normal reboot returns 0. A denied `ReadFile` of "/PRJ/project.bin" returns -1. A clean compile of the whole solution is the first gate.